The launcher tests seed product state in several inconsistent ways. One test builds the state by hand at version "1.2.0", while the shared helper writes "1.0" and returns nothing, so callers must reload the state to change it. Tests should share one consistent setup, at the version the example ships, so they stay readable and agree with each other.

Right now the installed-home setup calls SingleProductState.LoadFromFile itself and assigns a Hirez.Patcher.Data.Product with Id 13, "Alice Quest" and version "1.2.0". The helper WriteState on TestHome does the same job but sets version "1.0" and returns void. One test calls WriteState and then SavedState(home) only to get an object it can edit, which means a second load from disk. I plan to make WriteState write "1.2.0", which matches the example's version, and return the state it saved. Then the setup and that test can both use the return value directly. I prefer this to deleting the helper or keeping the hand-built copy, because it leaves one place that defines the seeded product. Anyone else calling WriteState should probably be checked in case they depend on "1.0". A void-returning call still compiles.

I also notice that one assertion calls SavedState(home) twice, once for Use64 and once for MinimizeToTray. I'll load it once into a local variable so both flags are checked on the same snapshot. The tests should still confirm that saved extras, tray and 64-bit settings survive a relaunch, and that clearing TheProduct.Version on the returned state still saves correctly.